Calls to the logger and main form through ProxyClass are littered with explicit casts such as (Logger) and (MainForm), and the updater wraps values in (string) casts. The casts make every call site noisy and turn a wrong registration into a runtime cast failure rather than a compile error. Some call sites, such as the serial port code, already call the logger without a cast, so the style is inconsistent. Call sites should use these accessors and values directly, with logging, port selection and auto-save behaving exactly as they do now.

In PBox_Sensor the private constructor casts ProxyClass.GetMainForm() to MainForm just to call GetSelectedPort() and hand the result to theSource.Init. The invalid-ticket path, StartPulse and the connection-retry error path each cast ProxyClass.GetLogger() to Logger before calling LogMessage. The logger code does the same MainForm cast for GetAutoSaveLog(). The serial communication code already calls GetLogger().LogMessage with no cast. So the casts are probably redundant, or they only need the accessors to expose the right type. Either way, the call sites should not have to repeat the cast. I still need to check the return types in ProxyClass and make sure each accessor exposes GetSelectedPort, GetAutoSaveLog and LogMessage.

I drop the casts at every call site rather than adding a typed helper next to each one. A helper would keep the same indirection. While I'm here, "Starting pulse..." no longer needs String.Format because it has no arguments. The (string) casts in the updater go for the same reason, and so does the .ToString() on the port name in the serial open message. The constructor's doc comment changes to say that the main form must be set in ProxyClass, rather than that it must be a MainForm.

Behaviour should not change. If the main form or logger has not been set, the calls fail the same way they did before. The only difference is that a wrongly typed registration is now caught when the code compiles, not when it runs. Other callers of these accessors also need checking for leftover casts. Tests should confirm three things: constructing the sensor still initialises the source with the selected port, the debug and error messages keep their exact text and severity, and the auto-save check still reads the form's setting.